When the Limit Groups editor is opened, it shows a warning about legacy limits. The text should read as two separate paragraphs: the part ending "installation." should be followed by a blank line, and then the part starting "However". Split this way, the warning is easier to read before the user confirms.

Clicking the LimitGroups tile in the main form shows a message box about legacy limits. The text probably runs the two thoughts together, and I want a blank line between the sentence ending "installation." and the one starting "However". I expect the fix is only in the wording of that message string. I will look at where the LimitGroups click builds the text before I touch it. If the text is assembled in pieces, the separator has to be "\n\n" at that exact join. The click path itself should not change.

The test needs to pin down exactly that paragraph break. It marks the form as opened and calls SelectSupport with _Dir, which must return true. It then sets Solution.HandleMsgBox to capture the text and return OK, looks up the LimitGroups button, and clicks it. Finally it asserts that the captured text contains "installation.\n\nHowever". The handler is reset to null in the finally block so later tests still get real dialogs.